Several Excel UI controls, including the permissions grid, call Enum.GetValues unqualified. Once a type named Enum is visible from these namespaces, that name no longer reliably means the framework type. They should keep using System.Enum and keep listing the same enum values.

The permissions control fills grdOptions with one row per value of T, each paired with its level from oPermissions.IsAllowed. It also builds PermissionChoice lists by iterating the values of oType and looking up resource keys from the type and value names. Both loops call Enum.GetValues without qualification. C# resolves a simple name by checking the enclosing namespaces first, starting with TalmeVio.Excel.UserInterface.Controls and moving outward. The file-level using directives come after that. So a type named Enum anywhere in the TalmeVio chain would probably win over System.Enum, or make the call fail to resolve.

A file-level alias probably would not help. It is consulted only after those enclosing namespaces, so it would still lose to a TalmeVio.Enum. Writing System.Enum at each call site is unambiguous. The same fix belongs in every other GetValues caller in this UI layer. Name clashes on Padding, AnchorStyles and Tuple elsewhere are probably handled with aliases instead. Behaviour must not change. A test should pin down that the grid still gets one row per enum value, in GetValues order, and that the resource keys are unchanged.